The multiple-up imposer method collects input pages for one sheet into a local named `l` and stores the result in `outputPlacements`, though it is a single placement. These names make the grouping logic hard to read and misleading. Rename them to say what they hold, without changing behaviour.

The method dequeues placements from InputQueue into a list called `l` until the combination size is reached. Grouping ends early at a page without content, at a change of media description, or at a page that must start a new leaf. It then passes the list to CreatePlacement with rows, columns and multipleUp.LayoutDirection, and enqueues the result on OutputQueue. `l` is easy to misread as the digit one and says nothing about what the list holds. `outputPlacements` is plural even though CreatePlacement returns one placement that goes into OutputQueue as one item, which suggests a collection that isn't there.

I'll rename `l` to `group`, which matches the "grouping" and "taken into the group" wording in the existing comments. I'll rename `outputPlacements` to `outputPlacement`. Both are locals, so nothing outside the method changes and existing tests should pass as they are. The rename only has to be consistent at each use: the Add call, the CreatePlacement argument and the Enqueue call.